When a rival company buys another company on the local M&A market, the bought company's games are handed to the player instead of the buyer. Those games should go to whichever company made the purchase, so that takeovers between rivals leave the player's portfolio untouched.

In CompanyInformation, a rival's purchase calls MA_AssetMove(this), which hands assets to the buyer. It then calls MA_GameMove(false), and that loops over CompanyGame and calls each game's MA_GameMove. The game-level method sets MyCompany to GroupManager.Instance.Player.MyCompany and appends itself to the player's CompanyGame, whatever the buyer is. The isPlayer flag only reaches the game level; it never chooses the destination. So when a rival buys a company, the player gets its games.

I'll pass the buying company through both levels so the game can set MyCompany and add itself to Buyer.CompanyGame. I'll keep isPlayer, because a game still in development should be added to GroupManager's OnDeveloping list, with CheckList called, only when the player is the buyer. That list is the player's own. The ButtonEvent paths, for both local and global markets, pass the player's company and true, so they behave as before.

A test should check that after a rival takeover, the bought games belong to the rival and the player's game count is unchanged.